Download coroutines never release their UnityWebRequest objects. This happens on both the failure path and the success path, so native memory and handles build up over a long patching or asset-loading session. Each request should be cleaned up once its result has been used, whether or not the download succeeded.

Right now the file-download coroutine checks beginrequest for an error. On failure it logs the error, URL and response code, calls done(DownloadStatus.Failed), and yields break. On success it reads downloadHandler.data, writes the bytes with GameUtility.SafeWriteAllBytes, and reports Done. The asset-bundle coroutine bails out with done(null) when isNetworkError is set or responseCode isn't 200. Otherwise it calls DownloadHandlerAssetBundle.GetContent and passes the bundle on. Neither coroutine disposes the request, so the native side lingers until finalization, if it ever gets cleaned up at all.

A using block doesn't fit well around the yield and the early breaks. I'll call Dispose explicitly on each exit path instead. The important edge case is ordering. The handler data and the bundle have to be pulled out before Dispose, because the handler goes away with the request. Dispose should also come before done() runs, so a callback that throws can't skip the cleanup. The version-check request elsewhere in the patch flow needs the same treatment. A test should confirm that the bytes and the bundle are still valid after disposal, and that the failure paths still report Failed or null.